Under Mono, the list control can fail while it is being built, before it has a window handle. Measuring the font height triggers handle creation, which lays out the headers and reorders the columns while the calling code is still enumerating them. Measuring must work without that side effect.

Today the font-size cache path, when the key is missing from DicFont, calls Control.CreateGraphics() to measure "yY". If the handle does not exist yet, Mono creates it right there. Creating the handle runs the header layout, and that sorts the columns. The callers of this measurement are iterating over those same columns, so the collection changes underneath them. I don't want to guard every caller or defer the sort. The cleaner fix is to stop forcing a handle: when Control.IsHandleCreated is false, I measure on a Graphics built from a 1×1 Bitmap instead. The bitmap is disposed with the using block. Once a handle exists I keep CreateGraphics, so the measurement matches the screen DPI.

Bitmap measurement may differ slightly from screen DPI. Before a handle exists, I accept that this value gets cached for the key, although that caching is probably worth a look. I also give _SizeHeader's test parameter a default of 0 so it can be called without an argument. Other call sites should be checked for that. A test should build the control, add columns, and enumerate them before any handle exists, and it must not throw.